The "food full" and "PvP tickets full" local notifications fire later than the moment the resource actually refills; they seem to be about two regen intervals late. They should be scheduled for when food or tickets actually reach their maximum, so players aren't misled.

In NotificationManager, when food is below _foodMax - 1, the code works out how many more regen ticks are needed, multiplies that by _foodUpdateInterval, and adds the result to the scheduled time. It uses _foodMax - _food + 1. The PvP ticket path does the same with _maxTicket, _curTicket and _interval. Only reaching the maximum should count, and the unit currently regenerating is probably already covered by the time-to-next-tick added before this block. On that reading the correct count is max - current - 1. The +1 adds two intervals too many, which matches the reported delay.

I'll fix the arithmetic in both places and keep the branch conditions and the addSec > 0 guard as they are. Under the existing condition current < max - 1, the new count is at least 1, so addSec stays positive whenever the interval is positive. Tests should check both resources. At one below max, no extra interval is added. At two below, exactly one interval is added. In general the notification time equals the time to the next tick plus (max - current - 1) intervals.